When a channel has an item limit, trimming should drop the oldest items. For RSS feeds, where items carry only a publish date, it currently drops arbitrary items and may keep old ones. Trimming should drop the oldest items by their real date.

When IsLimitItem is set and getItemLimit() is positive, the code copies getAllItems() into a list. It sorts the list newest first by LastUpdatedDate and removes every item from the limit index onward. An RSS item has only a pubDate, so its LastUpdatedDate is probably a default value that is the same for every item. The sort then has no real order, and which items survive depends on input order. That is how an older item can stay while a newer one goes.

I plan to sort on the later of two times: LastUpdatedDate.LocalDateTime and getPublishDate(). That is correct for Atom items that were updated and for RSS items that were only published. LastUpdatedDate seems to be a DateTimeOffset, so I convert it to a local DateTime to compare it with getPublishDate(). I should check that getPublishDate() returns local time as well, because mixing local and UTC times would skew the order. A test should load an RSS file whose items are out of date order, set a limit of 2, and check that the two most recently published items remain.